The event-data class for the datasource parameter update events is called UpdateDatasourceParametersEvent. Every other event-data type in the library ends in "EventArgs". This stands out in the public API and in IntelliSense, and it confuses callers who expect .NET naming conventions. The class should be renamed to UpdateDatasourceParametersEventArgs, matching its sibling UpdateDatasourceParameterEventArgs.

The parameter binder in evrilix.Reporting.DataProviders declares BeforeUpdateParameterValues and AfterUpdateParameterValues. Both are typed as EventHandler<UpdateDatasourceParametersEvent>, and UpdateParameterValues raises each one with a freshly constructed instance around the caller's dictionary. The neighbouring per-parameter events already use UpdateDatasourceParameterEventArgs, so only the plural type breaks the EventArgs-suffix convention. The fix is a straight rename of the class and its internal constructor. I am not adding an obsolete alias. The constructor is internal, so outside code cannot create instances; it can only name the type in handler signatures or declarations, and those break at compile time anyway. A clean break is better than keeping two names around.

Along with the class, the IParameterBinder interface, this implementing class and both Invoke sites need the new name. Other references, such as ListLabel and ListDesign handlers or XML doc crefs, probably need updating too and still need a search. Behaviour must not change: the args still wrap the same dictionary, so handler edits keep reaching the data source. A test should subscribe to both events, check the sender is the owner, and check that a value changed in the Before handler is what the binding receives.